The "Selfil Selection" and value-procedure selection group box captions on Form1 show garbled names. Letters and digits in the names come out mangled or replaced. Each caption should read as the three-digit index, a space, then the proper-cased name exactly as stored.

Right now the caption is built by passing the name into the format pattern itself: Format(u011_current_selfil, "000 " & StrConv(Mid(...), 3)). VB's Format reads every character of that pattern as part of the numeric format string. A name holding characters such as 0, #, E, e, %, a period, a comma, a semicolon, a backslash or quotes is therefore rewritten from the number or mangled instead of printed. The same mistake exists for gb_value_procedure_selection, which uses u011_univers_index_report and univers_index_line. It also exists in a second partial Form1 file, where the WipeOut/RTrim variant builds gb_selfil_selection and gb_report_generator_selection. I fix all of these together.

The fix is to give Format only "000", then append " " and the proper-cased name with plain string concatenation. That keeps the zero padding. The Mid length (40, or 39 in the report-generator caption) and the proper-case conversion stay as they are. Escaping the name inside the pattern would be fragile, so I don't do that. A test should load a selection whose name contains format-sensitive characters, for example one with "E" or "0". It should then assert that the caption equals "Selfil Selection = 001 " followed by the proper-cased name verbatim.